The level countdown shows the wrong seconds. The seconds are rounded rather than dropped, so 59.6 seconds left shows as "60" and the clock can read "00:60". The seconds should be floored the same way as the minutes so the clock always shows a valid mm:ss value.

In Update, `minutes` comes from `Mathf.Floor(LEVEL_TIME / 60)`, but `seconds` formats the raw float `LEVEL_TIME % 60` with "00". That format rounds to the nearest whole number. With 59.6 seconds left, minutes is "00" and seconds is "60". Any remainder under 0.5 already shows as "00". I plan to wrap the remainder in `Mathf.Floor` so it matches how the minutes are computed. A plain int cast would also drop the fraction, but it truncates toward zero while the minutes use Floor. Using Floor for both keeps the two parts consistent, including once LEVEL_TIME goes negative.

The loss check parses both strings and fires when each is zero or less, so its timing changes too. It used to fire once the remainder fell below 0.5. Now it fires once LEVEL_TIME drops below one second, which can be up to a second before the timer actually reaches zero. The comment above `seconds` needs to describe this new behaviour. A test should pin down that 59.6 prints "59", that 0.4 prints "00", and when the loss banner first appears.